The breakline rule test claims to check height interpolation, but the rule it should guard is trimming. Breakline vertices beyond the first and last known heights must be dropped, and a line touching only one known height dropped entirely. The test should state exactly that rule.

Today the test sends a five-vertex line from x = -5 to 9 through Get3dLineStrings, with heights known at x = 0 and x = 4, and asserts the Z values 10, 17.5 and 20. A second call checks that a two-point line with one known height returns nothing. So the test's name and its main assertion are about interpolation, while its comment is about dropping outer vertices. The trimming rule is only implied by the count of Z values. I want one focused test whose name and assertion match the rule: vertices outside the known heights are dropped. I'm not asserting interpolated Z values here. Whether interpolation is pinned elsewhere still needs a look.

I'll use a four-vertex line with no interior vertex, (-5,0), (0,0), (4,0), (9,0), plus the one-height line (0,0)–(1,1), in a single call with the same two known heights. Single() then proves the one-height line goes whole, and asserting the X coordinates 0 and 4 proves the outer vertices are trimmed.